Picking frames for printing can be undone: picking a frame that is already chosen while holding Shift should take it back out of the selection. Nothing in the tests checks this, so it could break without anyone noticing. I want a test that picks two frames, Shift-picks the first one again, and then finishes. It should confirm that only the remaining frame gets printed. Shift has to be held down on the display for real, the way a user would do it, so the test exercises the actual modifier-key handling.

The existing tests open a drawing such as ThreeFrames and feed the frame picks through CommandLine.Type. They press PrintButton inside Run, then count the Plots() written to dir and read the plot files. An earlier test already shows that the frame around 1000,100 produces a plot containing "Window: 999.958,". So a test that ends with that single plot proves the first frame was removed and the third one kept. The part no test reaches yet is the Shift modifier. The picking code probably reads Control.ModifierKeys, which asks the windowing system for the real key state. Setting a flag cannot fake that, so the test has to make the X server believe Shift is down.

I'll do that through P/Invoke into libX11 and libXtst: XOpenDisplay, XKeysymToKeycode for Shift_L (0xffe1), XTestFakeKeyEvent and XFlush. The timing has to match the command line, so I'll swap CommandLine.Out for a StringWriter subclass. Each time a prompt containing "图框" is written, it counts it. It presses Shift at the third prompt, before the repeated 0,100 pick is consumed, and releases it at the fourth, before the empty Enter. The X event arrives asynchronously, so after flushing I'll poll for up to 40 rounds of 25 ms with Application.DoEvents. The loop stops as soon as Control.ModifierKeys agrees with the wanted state.

Two edge cases matter. First, Shift must not stay down, or it would leak into later tests; the release at the fourth prompt covers that. Second, the original CommandLine.Out has to come back even if an assertion fails, so that goes in a finally. The test pins down three things: Run reports no errors, exactly one plot is written, and that plot is the 999.958 window. It depends on an X display with XTest available, which the test environment probably already provides for the WinForms tests. No product code needs to change for this.